Two problems in the editor's common code affect moving a selection of lines. First, the routine that places offset lines after an edit can hang the editor. This happens when a line's anchor never becomes resolved, for example when anchors form a cycle or when an anchor is an edited line whose EditFlg is false. Second, the bounding rectangle of the selected lines is wrong: it takes the largest width and height of any single line, not the area the whole selection covers. Placement should always finish, leaving unresolvable lines in place, and the rectangle should enclose every line.

The offset resolution works in passes. Each pass walks tmpOffsetEditLineList and resolves every line whose anchor already has EditFlg set. It collects the rest into retryOffsetEditLineList and then loops again on those. Nothing checks for progress. If a pass resolves no line, the retry list has the same lines as the one just walked, so the while loop spins forever. I am not looking for cycles up front. The cheapest complete fix is to break when retryOffsetEditLineList.Count equals tmpOffsetEditLineList.Count. Each pass can only shrink or keep the list, so an equal count means nothing changed and nothing ever will. The unresolved lines keep their current positions and their EditFlg stays false. That flag was reset at the start, so callers can still tell these lines were not placed. The comment above the loop describes the hang, so it has to say this instead.

The rectangle routine starts X and Y at int.MaxValue and takes the minimum over the lines, which is right. But it also keeps the maximum Width and Height on their own. Two small lines far apart give a tiny rectangle at the top-left, not one that spans both. I will track the right edge (X + Width) and the bottom edge (Y + Height) as maxima, starting from int.MinValue. After the loop I set Width = right − X and Height = bottom − Y. The empty-list case already returns Rectangle.Empty earlier, so the MinValue starting points never reach the subtraction. The comment there claims the max-size behaviour and must now describe a union.

Tests should pin down three things. A two-line anchor cycle has to return rather than hang. A line anchored to an unflagged line has to stay where it is. Two separated lines have to give a rectangle whose right and bottom edges match the farthest line. The grid-snapping rounding fixes going in alongside this are separate and need nothing from this file.